The plug-in tests construct their plug-in classes directly with `new`, for example `new MasterDataSyncFromAmadeus()`, so each test project needs a compile-time reference to the plug-in's namespace. Production creates these plug-ins by type name through the AssemblyService. The tests should create plug-ins the same way, so they exercise the real loading path and catch broken type names or interface mismatches.

The DatexAmadeus test helper builds an `ImportMasterDataConfig` with `DataToSync` set to "Project" and client number "1000". It then calls `Run(profile, config)` on a freshly constructed `MasterDataSyncFromAmadeus`. That needs the `valreza.DatexAmadeus.CommonDataExchange` using. Comments in other test projects say the export station resolves plug-ins by type name through 030's AssemblyService, which used to be "not yet in the build". It is available now, so the workaround can go. I'll request an `ISyncMasterData` from `AssemblyService.GetInterfaceObject` using the assembly-qualified name "valreza.DatexAmadeus.CommonDataExchange.MasterDataSyncFromAmadeus, valreza.DatexAmadeus.Shared". I also need the Programmability and Services usings, and I'll drop the CommonDataExchange one.

I'm keeping the name-based lookup rather than a thin factory wrapper, because the lookup itself is what these tests should cover. If the string drifts from the real type or assembly name, resolution should fail in the test. I should check that `MasterDataSyncFromAmadeus` actually implements `ISyncMasterData`. The same switch applies to the Pelvotor, BelbeVio, DrAlnonix, AMS.ERP, TallaDex, DeliveryNotesExport and Oracle tests. The assertions on each test stay as they are.